After a pass, the passing player can sprint straight back onto the rolling ball during the pickup timeout, and the scenario script doesn't show whether that pickup is refused. The scenario should make the refusal clear and drop its misleading proximity-based "touches the ball" readout.

The scenario script logs a set of watched values each step. One of them, "Player1 touches the ball", is computed as the squared distance between the ball and the player being under 1. That is only a geometric guess. Within the pass timeout the player can be that close without owning the ball, so the line reads true exactly when we want to show that the ball is refused. The "ball holder" entry already reports ownership through BallControl.controller, and it stays in the watched set, so I'm dropping the proximity line instead of tuning its threshold.

I'm also renaming the sprint step after the left-drag pass to "sprint onto the ball during the timeout: it is refused" so the log says what should happen. The important thing to check is that "ball holder" stays "nobody" during that step and then changes to the player on the later "sprint after the ball again". The actual refusal logic probably lives in the ball or controller scripts, which are changing along with this and still need a look.